The WAV loader gets several kinds of valid files wrong. Files in WAVE_FORMAT_EXTENSIBLE layout, which many tools write by default, are rejected even when they hold plain PCM or float data. A RIFF chunk with an odd declared size before "data" throws the chunk walk off. Unsigned 8-bit audio comes out with a small DC offset. An empty data chunk leaves no sample array, and a truncated stereo file with an odd last sample can fail when stereo data is fetched. All of these should load correctly.

For extensible files, the reader reads valid bits per sample and the channel mask when cbSize is 22, then jumps 16 bytes over the subformat GUID. So wFormatTag keeps the 0xFFFE marker, and the later comparison against WAVE_FORMAT_PCM and the float tag fails. I could add a separate branch for 0xFFFE further down, but that check would then have to compare GUIDs. The simpler path is to use what the GUID holds: its first field is the real format code, little-endian. I read a 16-bit value from the start of the GUID into fileInfo.wFormatTag and jump the other 14 bytes. The total is still 16, so the reader stays aligned, and everything after this sees an ordinary tag.

The chunk walk before "data" jumps ahead by each chunk's declared size. RIFF pads odd-sized chunks to an even boundary, and that pad byte is not part of cksize. After any odd chunk, such as a LIST or a vendor chunk, the next four-character read starts one byte off. It never matches "data" and runs to EOF. I make the jump cksize plus the low bit of cksize. Even sizes are unchanged.

There are three smaller problems. When the data length is 0 or 1, the code skips conversion and PCMDataFloat stays unset, so any accessor that uses it probably hits a null. I set it to an empty array before the length test so that the call really yields no samples. Unsigned 8-bit PCM has its midpoint at 128, but the conversion subtracts 127. That puts silence at about +1/128 and the range off by one step. I subtract 128, so 0 maps to -1 and 255 to just under +1. In the stereo path of the getter, BlockCopy copies PCMDataFloat.Count()*4 bytes into retVal. When the data length has been clamped to what the file really holds, the float count can be odd. retVal is probably sized to whole frames, so the copy can overrun it. Copying retVal.Length*4 bytes leaves out the odd trailing sample instead.

The test WAV writer needs an extensible option. It should write a 40-byte fmt chunk with the 0xFFFE tag, a cbSize of 22, valid bits, a channel mask, and a GUID that starts with the real format. Its 8-bit encoding also has to center on 128 to match the reader. Tests should check that a 16-bit PCM extensible file loads and round-trips its samples within quantization error. It would also be worth pinning an odd-sized chunk placed before "data", an empty data chunk that loads with zero samples, and 8-bit silence decoding to 0.